Recompiled ARM9 functions that end by popping their return address into PC set the CPSR Thumb bit from bit 0 of R14. When the function calls anything before returning, R14 no longer holds the caller's return address at that point. The caller then resumes with the Thumb state its own return address did not ask for. It only goes right when the stale R14 happens to have the same low bit. The Thumb bit should always follow bit 0 of the return address actually popped, so interworking returns land in the correct instruction set.

Each of these functions ends with a pop of PC from the stack, either as a multi-register load or as a pop of R14 followed by BX R14. The recompiled epilogue reads the return word from the stack into a local: l931 in FUN_020BDBCC, and l971, l1061 and l881 in the others. That local drives the JumpCycles accounting and IndirectJump. The final WriteCPSR, though, ignores that local and rebuilds bit 5 from ctx.R14. The comment above it claims this matches the return address, but R14 is only the caller's return address on entry. Any BL inside the body overwrites it, and the pop puts the saved word into a local, never back into ctx.R14. The Thumb bit therefore reflects whatever the last internal call left behind.

The fix is to take bit 0 from the same local the return jump already uses. That keeps a single source of truth for the return target. Writing the popped word back into ctx.R14 would be the alternative, but it changes register state that the instruction does not touch, so I avoid it. The comment gets updated to say "popped return address".

Scoping is the real work. In FUN_020BDBCC, l931 is declared inside the loop body, so it is not visible at the WriteCPSR after the loop. I need to hoist the declaration to the top of the function and turn the inner declaration into a plain assignment. The other three locals are probably already visible there, since the existing code does not fail to compile. Still, each one needs a look. The compiler also has to prove the variable is assigned on every path reaching WriteCPSR, and the pending-resume gotos into labels complicate that. Where it cannot prove this, as in the switch-driven functions in other files, the hoisted variable needs a zero initializer. This file needs the same audit.

The same pattern is repeated across many function files, so every epilogue that derives the T bit from R14 after a pop needs the same treatment. A test should call such a function from Thumb code, with bit 0 of the return address set, and have its body BL into an ARM routine so that R14 ends with bit 0 clear. After return, CPSR bit 5 must be set. The mirror case, an ARM caller with a Thumb inner call, must leave bit 5 clear.